When an inventory import creates a new subcategory, the record comes out with no description and no company code. Only its category code is set, so it is unusable in the back office. Also, an item whose SKU barcode already exists is reported as skipped but is still returned from the import as if it had been added. Both need fixing so the import results match what was actually stored.

In the subcategory step, newSubCatg only gets CategoryCode from vData before it is added to mSubCategory and returnEnt. The description typed in the import row (vData.SubCategory) and the company it belongs to are never written. I'll set Description from vData.SubCategory and CompanyCode from cCompany.CompanyCode, run through cConvert.ToInt64 since the field probably expects a long. The category step probably already fills these in the same way, so it is worth checking that and matching it.

For items, AddBarcode(newItem) adds the item to mInventory only when its SKU barcode is new. At the end, though, the code adds the item to mInventory anyway whenever Contains is false, and it always adds it to returnEnt. That undoes the skip. The fix is to stop the late add entirely and return the item only when mInventory already contains it. A duplicate-barcode item then stays out of both lists. I also need to update the comment above AddBarcode to match.

Tests should cover two things. A new subcategory should carry the row's description and the company code. An item whose SKU barcode already exists in mBarcodesBS should be absent from both mInventory and the returned entities, while a new SKU item should appear in both.